The helper classes in the CYRIBEXClass library are now published under NSD_ names (NSD_StringInfo, NSD_PrinterInfo and others), and the CYRIBEX_ names are gone. The invoice print code in CYRIBEX_SeikyuPrint still declares and creates its string helper under the old name. It has to be brought in line so the project builds against the library again.

In this part of CYRIBEX_SeikyuPrint, the print setup class declares Cls_CYRIBEXString as CYRIBEXClass.CYRIBEX_StringInfo with an initial value of Nothing. The initialisation routine then creates it with New CYRIBEXClass.CYRIBEX_StringInfo, next to the CYRIBEXDate instance. Because the library class is now named NSD_StringInfo, both references fail to resolve. I'm changing the type only, in the declaration and the constructor call. The field name, the try/catch and the date setup stay as they are.

Other partial files of CYRIBEX_SeikyuPrint hold the same field and constructor, so the rename has to reach them too. So do CYRIBEXUriageDenpyou, the old-file converter and several dialogs that use the printer, control and string info types. The CYRIBEXDataFile types are moving to NSD_ names as well. I shouldn't add an alias or wrapper under the old name, because every caller should use the library's current name. Nested delegate types such as CYRIBEXPrintPreviewShow keep their names and only their parent type changes. The check for this is that the project compiles, and that an invoice print still runs through initialisation and creates a working string helper.